The listener code in EventDispatcher is hard to read. In the add, remove and dispatch methods, the delegate pulled from the dictionary is held in variables named `val` and `val2`, which say nothing about what they hold. This is a readability cleanup only, done as part of a wider naming pass, so behaviour must not change. Registration, removal and dispatch of callbacks should work exactly as they do now.

Every method in EventDispatcher looks up `_dic` by event name and gets a `Delegate` holding the combined listeners for that name. The add path checks whether that delegate is the callback itself. If not, it checks the invocation list for a duplicate and then uses `Delegate.Combine`. Remove calls `Delegate.Remove` and deletes the dictionary entry when nothing is left. Dispatch casts to `callBack` and invokes it. The logic is sound. The trouble is that `val` and `val2` hide meaning, most of all in remove, where one is the current listener set and the other is what survives the removal. I'll use `listeners` for the looked-up delegate and `remaining` for the result of `Delegate.Remove`, so each line reads as what it means.

I'll do a pure rename and not tidy anything else. For example, I won't replace the `List<Delegate>` copy used for the duplicate check with something cheaper, and I won't fold the null branch in remove. Any change there would mix behaviour with naming. These variables are locals scoped to each method, so nothing outside the class is affected. No new test is needed. The existing tests, plus a compile, should confirm that adding, removing and dispatching behave as before.